Decrypting a PDF with decompression on flips iTextSharp's global Document.Compress switch for the whole process. Any other PDF work running at the same time can come out uncompressed, or get compression turned back on partway through. Decompression should affect only the file being decrypted.

Right now, when decompress is set, the method sets iTextSharp.text.Document.Compress to false before it loops over the pages. For each page from 1 to reader.NumberOfPages it calls reader.SetPageContent(i, reader.GetPageContent(i)), so the content is written again under that static setting. The finally block turns Compress back on after closing the stamper. Because the flag is static, the change reaches every other reader and writer in the process while this stamper is open. The finally block also sets Compress to true whether or not it was true beforehand.

I'll use the SetPageContent overload that takes a compression level and pass PdfStream.NO_COMPRESSION. That puts the choice on each page's content alone, and both the global toggle and its restore in finally can go. Closing the stamper in finally stays. A test should decrypt with decompress on, check that the page content streams have no filter, and check that Document.Compress keeps its earlier value.